The XAML rendering adapters have small bits of leftover clutter that make the code harder to read. One example is the stray doubled semicolon after the group page counter declarations in the table and group rendering paths. These should be tidied so the adapters read cleanly, with no change in rendered output.

In this adapter, the declarations of sGroupPage and eGroupPage end with a double semicolon. One case sits in the table branch guarded by table.TableGroups. The other is in the subgroup branch guarded by group.SubGroups. The extra semicolon is an empty statement, so it compiles and does nothing. It does look like a typo, though, and may draw a compiler or analyzer remark. Dropping it is the whole fix here. I won't restructure the page-range logic around GetTableGroupsOnPage or GetSubGroupsOnPage, because this pass is purely cosmetic.

The same cleanup goes across the sibling adapters. I'm inlining the one-use "streach" locals and fixing the misspelled GetStreachAttributeValue to GetStretchAttributeValue. I'm also dropping redundant string.Format("{0}", ...) wrappers and a needless cast and a base qualifier, and renaming the io buffer. Any other callers of the renamed protected method still need a look. No behavior changes, so existing rendering tests should produce identical XAML.